When content is exported for translation, a block that no page references, or a page or commerce node that includes no blocks, still comes out with one blank id in its reference list. Translation tooling then sees a reference to nothing, which is misleading and can break lookups that expect every listed id to be real. Empty reference lists should serialize as empty in the individual block, page and commerce packages, and in the grouped file's list of pages a block is included in. The grouped file's included-blocks handling must keep working as it does now.

The packaging methods fill the reference arrays from `assetMap.ReferencingContent` and `assetMap.ReferencedContent`. These strings come from `string.Join(",", ...)`, which returns an empty string for an empty collection, never null. So the null guards always pass, and `Split(',')` on an empty string returns an array holding one empty element. That is where the blank id in the output comes from. The existing comment next to the joins already describes this behaviour, but none of the callers account for it.

The simplest fix is to keep the joins as they are and split with `StringSplitOptions.RemoveEmptyEntries` wherever a blank entry is unwanted. The other option is to have the joins produce null when nothing is referenced, so the ternaries fall through to null. I'm not taking that route because it changes what every consumer of the asset map sees, and it would also turn the grouped file's empty lists into null rather than an empty array. The split option fixes the output at the point of use and leaves the stored values untouched.

The grouped file path is the exception. There, `IncludedBlockIds` has to keep plain `Split(',')`. As I understand it, `InjectBlockNodes` depends on that single empty id to give the block an IncludedBlocks list, and removes the blank entry itself afterwards. Dropping it early would probably leave the block with no list for that method to fill, so I will only change `IncludedInPages` in that method. The individual block, page and commerce packages, whose lists are never injected into later, all switch to dropping empty entries. I will rewrite the comment beside the joins to explain this split in behaviour, so nobody later "fixes" the grouped path for consistency. As a side effect, `RemoveEmptyEntries` also drops blanks caused by stray consecutive commas, which is harmless here.

Tests should cover three cases. A block with no referencing content serializes `IncludedInPages` as an empty array in both its individual package and the grouped file. A page and a commerce node with no referenced content serialize `IncludedBlockIds` as empty, not as one blank id. Non-empty lists keep the same ids in the same order. A grouped export of a block that includes no blocks should still come out the same as it does now after `InjectBlockNodes` runs, which confirms the exception still holds.